The detail view for an external placement ("Arbeidstrening") shows the employer, contact, percentage, days and stay length, but never says whether this is the participant's first placement. Caseworkers need that shown as a "Første" row with Ja/Nei, like the other fields.

The test taps "Andersen Bygg AS" under the placements list and checks that the external detail view contains the heading "== Arbeidstrening ==" and rows for "Utplassert hos", "Kontakt (1)", "50%", "Dager" and "Oppholdstid (dager)". No row tells whether this placement is the first one. The information probably already exists on the placement record or can be derived from the participant's earlier placements. The view builder needs to render it as a label/value pair in the same "Label\nValue" format as the other rows, so "Første\nNei" or "Første\nJa".

I extend the existing assertion loop instead of writing a separate test. That keeps the row format consistent and reuses the fixture's data. In this fixture the participant also has an internal placement at "Helgeland Renhold AS", so "Nei" is probably the expected value for Andersen Bygg. It is worth checking how "first" is defined, by start date or by order. A case where the value is "Ja" should also be covered somewhere.